Two problems come up with guests. First, when a spawn point or destination is picked inside a flat allowed area (a Bounds with zero height), every candidate is rejected. The navmesh hit never lies exactly on the area's plane, so no spot is ever found. Second, the scream a guest gives when a limb is severed always plays as a loose positional sound. It does not go through that guest's own voice, even when the guest has one. The wanted outcome is that flat areas accept points inside their x/z footprint, and that screams come from the guest's voice when one exists.

The position-finding code samples the navmesh near a candidate. It then re-checks `hit.position` against `allowedArea` with `Bounds.Contains`, because the snap can move the point outside the area. For an area whose `size.y` is zero, `Contains` needs the hit's y to equal the area's exact height, which a sampled navmesh point basically never does, so the check fails. I'll keep the full 3D check when the area has height. When it is flat, I test a point with the hit's x and z and the area's `center.y`, which checks only the horizontal footprint. Widening the bounds by hand would also work, but a magic thickness is worse than saying plainly that flat means x/z only. A test should put a navmesh point above or below a zero-height area and expect acceptance inside the footprint and rejection outside it. Volumetric areas should still reject points above or below them.

In the dismemberment component, the scream on a new severed limb goes straight to `InnSounds.PlayAt`. I'll cache a `GuestVocalAudio` in the same setup block where `sleeper` is fetched. When it is present, I call its `Play` with the same clip, position, volume and pitch-spread arguments.

I'll keep `PlayAt` as the fallback so guests without vocals still scream. The under-blade guard stays unchanged. I still need to check that `GuestVocalAudio.Play` accepts this signature and handles overlapping voice lines sensibly.